Some local variable names in the country purchase screen are misleading. The array built from each daily override entry is called `days`, but it holds short code suffixes. The button instance is called `gameObject`, which shadows the component's own `gameObject` property. Rename these locals so the code says what they hold and is easier to maintain. The behaviour must stay exactly the same.

The daily override branch splits `m_DailyOverride[m_Day]` on spaces into `days`. As the existing comment says, each element is a ShortCode suffix. The nested loop moves the first `sortedItems` entry whose ShortCode ends with that suffix into `priorityItems`. A reader seeing `days[i]` inside `EndsWith` would likely think it is a day value. I am renaming it `shortCodeSuffixes`. In the button-building loop, the local `gameObject` returned by `NGUITools.AddChild` hides the inherited component property of the same name. Any later edit in that loop that means the controller's own object would silently get the child button. `buttonObject` removes that trap.

I am only renaming; the logic stays as it is. The matching rules stay the same: only the first match moves, unmatched suffixes are skipped, and repeated suffixes take the next match. That covers the edge cases the comments describe. The same local naming cleanup is happening in the formations popup and FTUX code, so this file follows that pass. I need to make sure every reference to the old names in these blocks is updated, probably only the ones I touch. No new tests are needed beyond confirming that the featured-item order and the button setup are unchanged.